Several methods on the zone and card classes have misspelled names. The position getter and setter are spelled "Postion", and the dealing helpers on FunctionLicensing are spelled "Licesing". Every open-to-close animation behavior, the deal animation, the UI layout code and the test helpers repeat these typos, so the code reads badly and searches for "Position" miss them. The wanted outcome is correct spelling everywhere: GetPosition, SetPosition, GetCurrentLicensingPocker and LicensingOnePocker. No behavior should change.

Today the open-to-close behaviors ask the close zone and the waste zone for their location through GetPostion. This includes OpenBehaviorToCloseMore, where the extra cards get their appear position from zone.GetPostion() and every slot flies toward closeZone.GetPostion(). The deal animation calls SetPostion on the moving card and uses GetCurrentLicesingPocker and LicesingOnePocker. The cause is nothing deeper than typos in the declarations, which every caller then copied.

I am renaming the declarations and every call site in one pass. I am not adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same thing and let the typo spread again. A straight rename also lets the compiler flag any caller I miss. The animation arguments, the unitTime multipliers and the OnSettingInit calls stay exactly as they are; only the identifiers change. I am deliberately leaving GetPockerPosition alone. "Pocker" is spelled that way consistently across the codebase, and renaming it is a separate, larger change. The edge case worth checking is any lookup of these methods by string, such as reflection, SendMessage or serialized event bindings in scenes or prefabs. The compiler would not catch those, so they still need a look.

The rest of the work is mechanical. It covers the other open behaviors, the close-zone hint positioning, the deal animation, the open-zone line layout, and the Table, Scenes and GameTests helpers. For testing, the existing suite should compile and pass unchanged. That includes the check that the close zone's x position moves after right-hand mode is switched on, which now goes through GetPosition and confirms the getter still returns live layout data.